The proxy port box in the options window clamps values above the port range using a hard-coded 65535 typed out twice. That literal is easy to mistype or let drift between the check and the clamp. The limit should come from the framework's own definition of the maximum port, with unchanged behaviour.

Right now the text-changed handling for proxyPortTextBox strips non-digits with Parser.Utils.RemoveAllButNumbers. Then, if the text is non-empty and int.Parse of it exceeds 65535, it overwrites the text with the string "65535". The number appears once in the comparison and once in the replacement, and nothing ties the two together. The comment already reasons in terms of "the port range", so I want the code to name the bound it means.

IPEndPoint.MaxPort is exactly that bound, so I'll import System.Net and use it for both the comparison and the clamped text via ToString(). A private constant of my own would also work, but it would still be a magic number in disguise.

The existing comment still holds: MaxLength of 5 keeps int.Parse from overflowing. An empty field still skips the check. A test should pin that "70000" becomes "65535", "65535" stays as it is, and an empty string is left alone.